After the platform providers are reloaded, looking up a platform by path still uses the folder prefixes computed on the last provider add or remove, not the ones the providers report now. After a reload, path-based lookup should reflect the current provider data so paths resolve to the right platform.

The reload method assigns fresh maps to myPlatformsByProvider and myPlatformFoldersPrefixesByProvider. It then rebuilds myAllPlatforms and myDefaultPlatformInfo. It never rebuilds the derived prefix list that the path-based lookup uses, and the existing comment admits this. So if a provider reports different folder prefixes on reload, lookups keep matching against stale data until some provider is added or removed. CalcPlatformFoldersPrefixes is probably what the add and remove paths call to derive that list from myPlatformFoldersPrefixesByProvider. I'll call it right after the per-provider map is assigned, which keeps the derivation in one place instead of duplicating the logic inline.

I still need to check that CalcPlatformFoldersPrefixes reads only the per-provider map, since myAllPlatforms is reassigned after the call, and that it copes with a provider that reports no prefixes. A test should reload a provider with changed folder prefixes and assert that a path under the new prefix resolves to its platform, while a path under the old prefix no longer does.